Poison from eating tainted food does not behave right for the player. It should hurt the player on its ticks while it lasts and then end by itself. A second, shorter dose must not cut the first one short. UI listeners should hear when poison starts and stops. Drinking milk should clear every active effect. This matters for survival play, where food poisoning is a real hazard.

Only the test is being added, so I am pinning the player's poison lifecycle down as a regression guard. The setup is a survival world with the clock set to 6000, long past the immortal start, so any damage really comes from poison and is not masked. The player is enabled and a handler on NotifyPoisonStateChanged records each state. I add a 60-tick poison, as ItemFood.OnEaten would, then a 30-tick one that must not shorten it. I then run 120 frames, which should be well past expiry.

The assertions are that health dropped, that the recorded states are exactly true, true, false (one notification per application plus one on expiry), and that HasPotionEffects is false afterwards. For the milk path I add a Hunger effect and call CurePotionEffects with item 158, which is milk. No effects should remain. If the merge or notification logic probably differs, the exact sequence check is what will catch it. Host.Reset runs at the end to keep the other tests isolated.